The record-writing code labels its length variables `iFilesize` and `iFilesize2`, yet neither holds a file size. One is the uncompressed payload length, and the other is the total record length with its header. The names should say what each value is, so the framing logic is easier to read and less error-prone to maintain. Behaviour must not change.

When compression is on, the writer saves the payload length before compressing and sets the 0x80000000 flag on `type`. It then writes the compressed length plus three 4-byte fields, followed by the type and the saved original length. When compression is off, it writes the length plus two 4-byte fields and the type. In both branches the data bytes come next. The value called `iFilesize` is really the pre-compression length, and `iFilesize2` is the full record length. Those names hide the fact that the first field is a record length and the third field exists so the reader can decompress. I'll call them `iOrigLength` and `iLength`, which matches the existing comments. This goes with similar renames of numbered or vague locals elsewhere in the project.

This is purely a naming change. The arithmetic, the write order, the field widths and the flag bit all stay the same, so the output bytes must be identical. A test should check that, for both compressed and uncompressed data, the written stream matches what was produced before: the leading length value, then the type with or without the high bit, then the original length when the data is compressed.